Copying an OraCreateSqlTranslationProfileGrant with any set to true should insert the ANSI SQL ANY keyword, like the other Oracle AST nodes whose Copy methods add an optional keyword. Today the unqualified Keyword reference does not name which keyword source it means, so the build or the copied tree can come out wrong. Both the compile and the copy result need to be dependable.

Copy takes a nullable any flag. Null keeps the current Any option, false clears it, and true builds one from Keyword.Any. The bare name Keyword could bind to more than one type depending on which namespaces are imported. Related nodes use the same pattern with Keyword.NO, Keyword.NOT and Keyword.LIKE. I am moving all of them to the AnsiSql.AST.Keyword members (No, Not, Like, Any), so here I fully qualify it as AnsiSql.AST.Keyword.Any. That pins it to the ANSI keyword no matter what imports a file has, which is better than adding or reordering using directives. The protected constructor passes noBody: false to base by name. I am making that argument positional so the call no longer depends on the base parameter's name. It is probably worth checking that the base overload it resolves to is unchanged.

The other nodes in the same sweep also gain internal convenience constructors, but this class does not need one. A test should pin down all three cases: Copy(any: true) on a grant without ANY yields the Any keyword, Copy(any: false) drops it, and Copy() keeps the existing option and TranslationProfile. It should also check that Create is reused and that the copy is tracked.